The StartAlways applet (AlwaysView) still compiles against the old ABB.DTM500.Library namespace and its older member names. The project now references the DRAVEVIO.DTM500.Library assembly, so the applet does not build. Part of the drift is renamed members: sequence states, severity levels, data type ids, and the failure value of GeneralCodes. The applet needs to build and behave as before against the new library. That includes StartSequence, which must still report the library's failure code when the device is not connected. Test code checks for GeneralCodes.ERROR in that case.

AlwaysView is a partial class spread over several files, and all of them name the old library in two ways: through a using directive and through fully qualified references. In this file those references appear in the class's interface list, a doc comment cref to RecordStateEventArgs, the Aborting action passed to DOAction when a sequence is cancelled, and the Enum_struct array returned by GetEnumerationData for the activated-options text. StartSequence starts with rc set to GeneralCodes.Fail. It returns that value without trying anything when _blnIsConnected is false.

The cause is simply that the library moved to a new namespace and some of its enum members were renamed. The simple approach is to change every ABB.DTM500.Library prefix to DRAVEVIO.DTM500.Library and map each renamed member to its new name. I could drop the qualified prefixes and rely on the using directive, but I will keep them so the edit stays mechanical and reviewable. In this file, Sequence.Aborting appears to keep its name. GeneralCodes.Fail becomes GeneralCodes.ERROR, which matches what the new tests assert.

The other parts of the partial class need the same treatment. Severity.ERROR becomes Severity.Error, Severity.INFO becomes Severity.Information, Sequence.SQ_READY becomes Sequence.Ready, and DataTypeId.INT becomes DataTypeId.INTEGER16 for the valve counter limits. The INTEGER16 case deserves a look. The existing comments talk about limits like 100000, and those do not fit in 16 bits. I should check whether INTEGER16 really is the library's counterpart of the old INT before relying on it. Comments that still mention SQ_READY or "Fail" may also be worth updating. The comment in StartSequence still says it "Returns Fail", so it should refer to the ERROR code instead.

Tests should pin down the observable behaviour. Connecting starts Read_DeviceStatus and enables Operate. After disconnecting, StartSequence("Upload") returns GeneralCodes.ERROR. An upload still derives display items such as the activated-options string joined with ", ". A download writes the changed items. Together these confirm the renamed members still behave as they did before.